The test helper that polls for a UI condition evaluates the condition on the test thread, while the app changes that state on its main thread. This can produce flaky reads or wrong answers in UI tests. The condition should be checked where the app actually mutates state, so waits are reliable.

Right now `Until` loops up to 300 times, calling `condition()` directly in the loop header on whatever thread the test runs on. It stops early if `main.Error` is set, then asserts on a fresh call to `condition()`. The app updates its pages, alerts and other state on the main thread, so reading it from the test thread races with those updates. It can see half-updated state or touch objects that are not meant to be read off-thread. I'll evaluate the condition through the existing `OnMain` helper and keep the result in a local flag. The loop breaks when the flag is true, otherwise it sleeps 50 ms.

The final assertion then uses that captured flag rather than calling the condition again. A second, off-thread call would bring back the race, and it could also disagree with the value that ended the loop. If `main.Error` is set before the first check, `met` stays false. The `Assert.Null(main.Error)` runs first, so the error still gets reported. The failure message still reads `Current` and `Alerts` from the test thread. That is probably acceptable, but it deserves a look. A test should show that a condition touching main-thread state is evaluated there and that `Until` passes once the state changes.